The mission scroll list's setup coroutine still relies on the Boo runtime library to convert each active mission before adding it, and carries redundant object casts. The project should stop depending on that library here while the list still fills with the player's active missions.

Right now the coroutine yields until mScroll.isInitalized is true and then clears the scroll's children. It looks up MissionManager through its tag and logs the number of active missions. For each entry in mActiveMissions it checks whether the item is a SimpleMission and, if not, passes it through RuntimeServices.Coerce before casting and calling AddMission. That coercion is the only reason Boo.Lang.Runtime is imported. The object casts on yield return null and on the Debug.Log argument add nothing. I want plain C#, the same cleanup the neighbouring GUI scripts are getting.

I'll drop the import and cast each element straight to SimpleMission when I call AddMission. The risk is that Coerce may have quietly handled items that aren't SimpleMission, and a direct cast throws on those. mActiveMissions probably only ever holds SimpleMission, but I still need to check where MissionManager fills it, and whether its array type with .length depends on Boo itself.

A test should check three things: the coroutine waits for initialisation, the list is cleared first, and the scroll gets one entry per active mission, in order.